The socket and message-dispatch code carries casts that do nothing. The command id is wrapped in an (int) cast every time it is passed to Logger.Error, and the data count is cast to int before it reaches the message handler. This noise makes the code harder to read and hides which conversions actually matter. Drop the redundant casts without changing what gets logged or handled.

Three Logger.Error branches report an unknown server type, each with a slightly different prefix ("1socket", "2socket", "SendLuaMessagesocket"). Each passes (int)a_nCmd as the first format argument. The dispatch path calls handler.HandleMessageReceived(a_msg.data.data, (int)a_msg.data.dataCount). I believe a_nCmd and dataCount are probably already int, which would make these casts pure noise. The same cleanup is happening in other files, where float-over-float casts and split declare-then-assign temporaries are going away. I'll just remove the casts rather than rework the logging helpers.

Before I remove them I need to confirm the declared types. If a_nCmd were an enum, dropping the cast in a params-object call would still compile, but the log would print the enum name instead of the number. That is a visible change I don't want, so I'll check the declaration rather than assume. If dataCount were a wider type, the call would fail to compile or bind to a different overload of HandleMessageReceived, so that overload set needs a look as well. No behaviour should change. A check should confirm that the error message still shows the numeric command id and that handlers receive the same byte count as before.